The Ultimate Challenge reuses the full Boss10, so its boss does not die from the single power-source hit the challenge expects, and the challenge never pays out. Separately, a "Multiball" hazard prefab is still being built though probably nothing uses it, and the command harness crashes when events arrive between commands.

In EnemyPrefabs I register a public static Multiball field, built with Build.Prefab ("Multiball", go => Hazard (go, null), false). What that trailing false means is unclear to me. The comment above the fields says they are wired into the level directors and the bosses, but I suspect Multiball no longer is. If so, it is an unused prefab that only adds clutter while I am reworking which bosses the challenge spawns. I want to drop both the field and its build call, not just stop assigning it. Before I do, I still need to check that no director, boss or script reads EnemyPrefabs.Multiball, which would break the build. I also need to check that nothing looks the object up by the name "Multiball", since that would fail silently at runtime.

Alongside this, BossPrefabs gets a ChallengeBoss that reuses Boss10Core and Boss10Parts but sets defaultHitpoints to 15, and GameScene points challengeBossPrefab at it. Commands needs null guards on current in its SoundStarted, TextChanged and LevelLoaded hooks, and on text.text. A test should pin down that the challenge spawns a boss with 15 hitpoints. It should also check that Commands' hooks do not throw when there is no current command.